Pending map-status changes on a grid lose their context. When a grid with saved state first gets a pending entry, the entry starts blank and does not keep the grid's saved status and step. Also, the undo check in SetMapStatusStepIdx compares only against the saved state, even when there is already a pending state. Pending state should build on the latest confirmed state so staging and undoing behave the same way.

Right now, when the code at the top creates a new pending entry in `_unsavedMapStatusData`, it builds an empty `PBMapGridStatusData`. Any field the later code doesn't set stays at its default, even if `_mapStatusData` holds a saved status_id or step_idx for that grid. To fix that, I'll copy status_id and step_idx from the saved entry when one exists. I'm leaving `available` alone there, because the code after that point probably sets it. I still need to confirm that.

`SetMapStatusStepIdx` decides to drop the pending entry by comparing the request only against `_mapStatusData`. I want it to check the unsaved layer first and fall back to the saved one. The short-circuit `||` across the two TryGetValue calls does that. I'm also switching to `string.Equals` because a freshly created entry may have a null status_id, and `.Equals` on null would throw. I still need to check whether dropping the pending entry is right when the match comes from the unsaved layer rather than the saved one. The doc comment should describe the new rule. Tests should cover a null status_id, a grid that has only saved data, and a request that matches an existing pending entry.